In VerifyPortAvaibility, the local variable names work against the reader. One flag is misspelled "isAvalaible". Another flag called "available" actually controls whether the search loop keeps going, so it means roughly the opposite of its name. The method's behaviour is correct. What's wanted is names that say what each flag does, so the port-search logic can be read and maintained without confusion.

The method starts at suggestedPort and loops. Each pass marks the port as free, then checks it against the listener list and, if still free, against the active TCP connections. If the port is taken, it increments the port and throws InvalidDataException once the UInt16 wraps. If the port is free, it clears the loop flag and returns. The trouble is only in naming. The per-port result is spelled "isAvalaible", and the loop guard is named "available" even though it stays true while we are still hunting and becomes false once a free port is found. That reads backwards next to the per-port flag. I'll rename the first to isAvailable and the second to searching, which matches what `while (searching)` expresses.

I'm keeping this to renames and not touching the logic. Replacing the ForEach lambdas with Any, for example, is tempting because the `return` inside them only exits the lambda and not the scan, but that would be a behavioural refactor and belongs in a separate change. Both variables are locals, so nothing outside the method is affected, and the method name keeps its spelling because callers use it. Existing tests should pass unchanged: a free suggested port comes back as is, and an occupied one advances to the next free port.